Several story episodes misbehave in ways players notice. In E6, the story seems to move the player on its own even when they are standing well away from where it starts. In E7, once the battle-zone gate opens, line e7t8 plays a second time after e7t10. In E8, the background is hidden just as the first movie starts, so the screen probably flashes before the video appears. Each episode should play its scripted beats exactly once, in order, without jumps or blank frames.

The existing E6 test only checks the end state after a normal play-through: the screen mask is clear and the HUD and level select are usable. Nothing checks what happens when StoryE6 is active and the player stands somewhere else. My new check loads E6, puts the player in a story room at x -5, places StoryE6 at x 3, runs for a second and expects the player's x to still be -5. I suspect the episode currently teleports or walks the player, probably toward its own position. The fix belongs in the StoryE6 trigger logic, not in the test helpers.

For E7, the heard sequence after the battle-zone gate opens currently ends with a second e7t8. That points to a talk step that gets re-entered, probably because the gate's state change or a re-armed trigger starts the dialogue again. The expectation should end at e7t10, and no line should come back. For E8, the seen log records the active children next to each video path. The first movie should be logged with Video and Bg both active. That way the background stays up until the video layer is showing, instead of being turned off first. The later video1 entry stays Video only, because the cross transition covers it.

Other areas need related work: lantern wind SFX restarting during a fade-out, AVPlayVideo play/stop completion, and some E22/E23 expectations. Those are handled in their own tests. Here I will keep each assertion narrow: one position check for E6, an exact line list for E7, and the exact visibility snapshot for E8.